Several local variables in the iFlow_H startup and menu code have vague names like `flag`, `val` and `num`. A reader has to reconstruct what each one means. They should be renamed to say what they hold, and behavior must not change.

In the startup tips routine, `flag` starts false and becomes true only when `MainStartTips` closes with `DialogResult.OK`. That makes it the user's approval, so `approved` describes it. In `isCanNet`, `val` records whether a ping to the fixed address succeeded. It is false when the ping fails or throws, so `reachable` fits. In the sibling file that clears `tsmOpenProject.DropDownItems`, the loop counter `num` runs backwards from `Count - 1` down to 0 and is only used as a position, so `index` is the honest name there.

I am renaming only these identifiers. I am not touching the control flow, the try/finally disposal, the catch-all in the ping check, or the reverse iteration, since changing logic is outside this task. Each name is local to its method, so there are no callers to update. No new test is needed. Existing behavior around dialog approval, the ping result and menu clearing should stay exactly the same.